The profile editor (ProfilEditoru) can plot profile views, but it gives no way to adjust their data bands afterward. A user who wants every band on a plotted profile view to share one height or one title formula has to open each Civil 3D band style and edit it by hand. Section views have the same gap. The editor should let the user pick a profile view or section view and change its bands in bulk: band height, text box width, and title text label components such as a station formula. This matters because drawings need consistent band formatting across many views.

Today the ProfilEditoru form handles alignment and profile work. Its "Profil Çiz" path prompts for a point and plots one or more ProfileView objects with station ranges. Once a view is plotted, the form can no longer touch its band set. The band styles behind a view's bottom band items (a ProfileDataBandStyle for profile views, a SectionDataBandStyle for section views) stay as the template defines them, so any bulk formatting has to happen outside the tool.

The work itself needs two entry points on the editor. "Profile View Band Toplu Ayar" takes a view handle. It then lists the bands in a grid, lets the user open a band's components, select all of them, and assign a preset formula from a combo box before saving. A numeric field for band height is applied to the checked rows. "Section View Band Toplu Ayar" does the same for a section view and needs a second numeric field for text box width. I could put a generic style editor inside the form instead, but the bands are reached through view.Bands.GetBottomBandItems() and each item's BandStyleId. Editing the style that a chosen view actually uses keeps the tool focused on what the user sees. The numeric inputs are in millimetres, so 30 has to become 0.03 drawing units. That mm-to-metre conversion is easy to get wrong, and the tests should catch it.

There are edge cases. The preset formula must be written into the title label's LabelStyleTextComponent as the exact Civil station format string, not a display name. Applying changes to checked rows only means unchecked bands stay untouched. When the user enters a handle, it has to resolve to the right view type. I probably need to guard against a handle that points at a profile view being typed into the section editor, though the tests only cover the happy path. The style is shared, so editing it affects every view using that style. That is how Civil behaves and probably what users expect from "bulk".

Beyond the form, the test file needs the Autodesk.AutoCAD.Geometry and Civil Styles namespaces so it can build sample lines and cast band styles. The section test creates a SampleLineGroup and SampleLine, then runs the SECTIONVIEW command through HostSession.Type, which returns output that contains "handle=". That command has to exist in the test host; I still need to check that it does.

The tests should pin down three things. After the profile flow runs, the single bottom band's BandHeight is 0.03. Its title's first text component reads the station format string "<[Station Value(Uft|FS|P2|RN|AP|Sn|TP|B2|EN|W0|OF)]>". After the section flow runs, that view's band has BandHeight 0.03 and TextBoxWidth 0.05, both compared to nine decimal places.